Every outgoing mail in the business layer, including the IBE V5 reservation confirmations to guests and hotels, is sent through an SMTP relay whose address is fixed in the source. Moving to another mail server, or using a different one in test and production, means editing and rebuilding the code in many places. The relay should come from the application's configuration, so it can be changed per deployment without a rebuild.

Right now this class builds a System.Net.Mail.SmtpClient in two places with a literal IP address and sets Port to 25. One is the guest confirmation path, right after Save_Bestaetigung. The other is the branch that runs only when sTo is not empty. The same literal shows up in the Angebotmanager, the IBE V4 classes, the admin configuration, the availability notices and other V5 senders. So the real issue is not this one file. The relay host is scattered across the codebase instead of living in one configurable place. I'll read the host from ConfigurationManager.AppSettings["MailServer"] at each construction site. That setting key has to be the same everywhere, and it has to be added to every web.config or app.config that loads these assemblies. A shared factory or helper would be tidier. I'm keeping this edit minimal and one-to-one, so each call site keeps its current shape and the risk stays low. Port stays at 25 and is not made configurable here.

One edge case matters. If the key is missing, AppSettings returns null. As far as I know, SmtpClient only fails on a missing host when Send is called, not when the client is created. That send presumably sits inside the existing try blocks, so the mail would probably be dropped quietly rather than crash the booking. I still need to check how that failure is logged. A test should pin down that the configured value really reaches SmtpClient.Host, and that the behaviour with a missing key is the one we want.